The "Back" button on the constitution permissions page, and the matching one on the permission item page, builds its link by passing both the current base URL and its parent. It should point only to the parent page, so that going back actually goes up one level and does not carry along the current page's address.

Right now the Back item's Action is set by calling User.CreateUrl with RunOption, BaseUrl and UltraUrl.ParentUrl(BaseUrl). I'm not sure how CreateUrl joins several path arguments; I'd need to check that. But passing the current location next to its parent means the parent probably gets appended to or mixed with the page we are leaving, rather than replacing it. For a Back link, the parent is the only target that makes sense. So I'll call CreateUrl with just RunOption and UltraUrl.ParentUrl(BaseUrl). That does mean the overload taking a single path after RunOption has to exist and behave like the others, and I still need to confirm that.

The same three-argument call appears in PermissionItem's Back button, so I'll change both together to keep them consistent. The Title, Image and the second "Back" item stay as they are. A test should render each page at a nested BaseUrl and assert that the Back action equals the URL built from the parent path alone, with no trace of the current segment. I'd also check a shallow BaseUrl to see what ParentUrl returns there.